The ReservedAttributes collection names its XML root-element constant after fuse holders, though it has nothing to do with them. This misleads anyone who reads or maintains the serialization code. The constant should get an accurate name, and the XML it produces must stay exactly the same.

In ReservedAttributes, the constant c_rootFuseHolderList holds "ReservedAttributesObjects". ToXml passes it to CreateBaseXmlNode to build the outer node. The name probably carried over from a fuse-holder list class, because the loop in ToXml still calls each ReservedAttribute "fuseHolder". I am renaming the constant to c_rootObjects and leaving its string value alone, so the serialized element name, and any saved files or parsers that depend on it, are unaffected. I will keep the foreach variable in this pass. The same cleanup is happening in the other collections, where leftover names like funtObject become formula, result or inspection.

The constant is public, so it needs a project-wide search for other uses of c_rootFuseHolderList, including LoadFromXml, which might read the root by name. Every use has to move to the new name or the build breaks. A round-trip test should check that ToXml still emits a "ReservedAttributesObjects" node that wraps a "ReservedAttributes" element, and that LoadFromXml reads it back unchanged.